On the China stage (selectedStage 1), the paper missions counter is formatted inconsistently. Depending on which branch runs, the count can lack a leading zero or gain an extra one. It should always read as a two-digit number over 30, such as "05/30" or "12/30".

In both places that fill PaperMissionsCount for stage 1, the code builds the number differently. One branch uses chinaMissionsCompleted.ToString("f0") with no padding. The other hard-codes a "0" prefix in front of the same "f0" string. Whichever branch runs for a given value decides whether the text is padded. Any value that reaches the wrong branch comes out as a single digit, or as a three-character string like "012". Hand-adding the "0" is the fragile part, because it is only correct when the value is below 10.

I'll use the custom format "00" in both branches. It pads to at least two digits and still prints 10 through 30 normally, so it doesn't matter which branch the value lands in. Like "f0", "00" shows no decimals, so a float value should still come out as a whole number. The other stages' branches probably use the same pattern and still need a look. A test should check 0, 5, 9, 10 and 30 under both branches and expect "00/30", "05/30", "09/30", "10/30" and "30/30".